The UI helper class in Game.Bussiness no longer compiles against the current project layout. Several things it depends on have been moved or renamed. The DT data tables, UIDefine, the world-corner helper, the assertion helper and the effect-masking enum member are all referenced through old names or old namespaces. The same kind of breakage affects many battle and entity files in the namespace. The file should build cleanly again and keep its current behaviour. Callers that adapt UI for non-widescreen should also be able to leave out the cooperate flag when it does not apply.

The helper file has stale references. It imports Game.Logic.Managers and the namespace Game.BussinessData.DT, but DT is now a type, so its members have to come in through a using static. It refers to UIDefine as if it were global, but it now lives under Game.Bussiness. SyncPosition calls Utils.GetWorldCorners with a corners array passed in. The spine lookup asserts through AssertUtils. The effect path compares against effectMaskingType.none. I need to point each of these at its current home: BaseUtils.GetWorldCorners taking only the RectTransform, AssertExUtils.IsTrue with the same message and arguments, and the None member.

For DT, I put the using static inside the namespace block, the way two of the sibling files in this pass do. Some of those files use a file-level using static instead, so I should check whether DT members clash with anything else brought in by Game.Bussiness.

The corners array that SyncPosition allocates up front is now just overwritten by the return value. That is harmless, but I should confirm that BaseUtils.GetWorldCorners returns four corners in the same order, because the centre calculation averages diagonal corners. If the ordering changed, the synced position would shift quietly without any error.

I am also giving isCooperate on AdaptNoWideScreenUI a default of false. This matches how other call sites appear to use it, and existing callers that pass the flag are unaffected. GetFixedGenUnit elsewhere gets a similar optional parameter.

A compile of the whole assembly is the main check. Beyond that, a test should pin down two things. First, SyncPosition still places the target at the centre of the rect. Second, AdaptNoWideScreenUI called without the flag behaves the same as passing false. The masking branch should still skip SetEffectMasking when maskType is None.